The property-name checks in the JSON reader's deserialization loop wrap each serialized name in an explicit string cast. The casts add noise and suggest the names are not plain strings. The comparisons should read cleanly while matching the same property names as before.

While reading elements, the loop takes the reader's LocalName and compares it against serrf1 and serrf2. On a match it hands the reader to ReferenceJsonSerializer.DeserializeFromJSON. For other names it reads the start element and, if there is a value, compares against serlen, serpr and sercr to fill entityName, ref2Property and createFlag, skipping anything else. Every comparison casts the name field to string. I expect those fields are already declared as strings, so the casts do nothing. Dropping them makes the branching easier to read and removes the hint that these are some other type.

The risk is the declared type. If any of these fields were object or some other non-string type, removing the cast would either fail to compile or turn == into a reference comparison, and that would quietly stop matching names. So I need to confirm each field's declaration before relying on ordinary string equality. A test should deserialize a payload containing both references, the entity name, the property and the create flag, plus an unknown property. It should check that every value is populated and the unknown one is skipped, so matching is unchanged.